The base scene's controller only tracks which screen the player is on. It has no notion of the city wall's health, so equipped defence cards cannot raise it. Other parts of the game, such as the in-fight cards panel, also cannot reach the controller. The wall needs a base life that the cards' bonus scales. The controller must be reachable by other objects, and there must be a place to hook a pending special offer after a window closes.

Today MainController holds just the static worldScreen and does nothing when the scene starts. The new UIController code asks StationInjector for a MainController and passes it to the inventory menu. That lookup only works if the controller registers itself in Awake, the same way MusicController and SfxUIController do. I'll add a wallBaseLife with a default of 1000 and a computed wallLife. I'll also add a public SetWallLife that multiplies the base by CardsController.Power_Defence_WallLife. Keeping it public and separate lets the cards menu call it again when the equipment changes, instead of computing the value only once.

One edge case is the order of Awake calls: the multiplier is read while the controller is being set up. Since it is a static member of CardsController, it probably does not depend on that controller having run its own Awake, but I should check. ShowOffer stays empty for now, as a hook that window-close code can call. A test should check that the injector returns this instance and that wallLife equals the base times the multiplier.